The online race dashboard cards need to build again with the reworked ImageLabelFactory.Create parameter list, which the other dashboard files are being moved to as well. The race start, riders and race length labels should look exactly as they do today, with the same icons, the same font sizes (14, 16 and 14) and the same Drive Mono Extra Bold face.

Today this card builds its three icon labels with ImageLabelFactory.Create, passing the transform, a sprite loaded from the clock, rider or length icon path, and then the named arguments fontSize and fontFace. The factory's parameters are changing alongside other UI work. Judging by how the neighbouring online race files are being updated, there is probably a new optional parameter in third position, which I fill with null. The parameter names may also be in flux, since ButtonFactory.CreateBlack's textKey becomes text in the training view. Named arguments tied to the old names will not bind reliably, so I pass everything by position: null, then the size, then the face. That way these calls depend only on parameter order, which I still need to confirm against the factory's new signature.

The values have to stay exactly as they are: 14 for the start time, 16 for riders, 14 for race length, each with Fonts.DriveMonoExtraBold. The image sizing and alignments that follow each call stay the same. I still need to check that null in the third slot behaves as before. In particular, it should not set any text that the card later overwrites, and it should not throw. A quick check should confirm the card compiles and that each label renders with its icon, font size and face as before.